The antenna tests repeat the same PlayerPrefs setup and the same press-then-wait steps in nearly every case. One test rebuilds the saved folder by hand, and the error case builds a wait command by formatting a float with the invariant culture. This makes the tests long and easy to get subtly wrong. Nothing checks that holding the grow button plays the click sound while money pours in. The tests should read as short scenarios with one way to set up state and one way to hold a button. Each test should keep its assertions on what it is about.

Today `saved` builds a folder through `Scene.savedFolder` and starts a scene on it in one expression. The one test that needs the folder itself, the reception-across-a-restart case, cannot reuse it. So it writes out its own `PlayerPrefs` block: ID 7, LEVEL 1, MONEY 50, ANTENNA_CONDITION 1, RECEPTION_POINT 30. That block duplicates what `saved` already does with named arguments. I want the folder-building part split out as a `state` function with the same signature. Then `saved` becomes `Scene.start(state(...))`, and the restart test becomes `state(1, 50, condition: 1, reception: 30)`. The parameters line up one to one: condition and reception map to the same keys, and grew defaults to 0, which matches the hand-written block leaving GREW_POINT unset as far as the test's expectations go.

The second repetition is the press-and-wait pair: `call planet X true` followed by `wait N`. It appears for both the grow and reception buttons. I will fold it into `hold(host, button, seconds)`. Inside, it calls the button and then drives `PlayerLoop.Run(seconds)` directly instead of going through the host's wait command. That choice matters most in the error helper. There, the code builds `"wait " + seconds.ToString(CultureInfo.InvariantCulture)` and then issues a second `wait 0.7`. With `hold`, that collapses to `seconds + 0.7f` with no string formatting at all. I still need to check that `PlayerLoop.Run` advances time the same way the `wait` command does. The release steps and the later plain waits stay as host commands, since they are not part of holding.

The first grow test gains one real check. After 0.1 seconds of holding, the sum of `playCount` across `p.getSePlayers` should be above zero. That pins that pouring makes the click sound, which nothing covered before. I keep the check loose, greater than zero, rather than a fixed count. The number of ticks in 0.1 seconds depends on frame timing, and the fill position is already only asserted within a range.

I am also trimming some assertions that sit outside what each test is named for. The first test drops its checks on the money label reading "40" and on antenna part 1 staying fully transparent. It keeps the saved LEVEL, CONDITION and MONEY, part 0's alpha, and the meter fill and labels. The error helper drops the WAIT check and the five-second wait for the error text to slide back to -780. It keeps the error text, its slide-in position, and the unchanged points, money and label. I should confirm these behaviours are still asserted somewhere, or are deliberately out of scope, before I remove them here.

Edge cases are mostly about timing equivalence. The level-7 case needs 0.2 seconds to fill the last part and open the reception tutorial. The short-by-one case needs 0.5 seconds to level up and spend exactly one coin. Both must behave the same under `PlayerLoop.Run` as under the old wait. The partial-release case still releases after the hold and waits 0.1 seconds before reading GREW_POINT, so its 10-to-20 range should hold.

The only new import is `System.Linq`, for the `Sum` over the players. The voice tests are moving in the same direction with their own small tap helper. Neither helper needs to be shared, though a common helper could come later. The tests themselves are the verification: every existing scenario should pass unchanged, and the new click assertion should pass once pouring is shown to play sound.